On a loaded machine, NTFS file listing sometimes misses files: if the MFT chunks are parsed late, GetFiles returns early and entries such as archive.zip never appear. Listing should always include every record, however long the parsing threads take, so recovery results are complete and repeatable.

Today GetFiles queues one work item per MFT chunk and then polls ThreadsSync, sleeping about 1 ms per pass. The polling has a budget of 500 sleeps shared by all chunks; once it runs out, the loop breaks and any unfinished chunks are silently dropped. When the thread pool is busy, chunks start late and their files vanish. ThreadsSync is a plain dictionary: GetFiles adds to it and reads it, while worker threads write to it, with no lock. Since every chunk sets its flag even after an exception, a timeout isn't needed to avoid spinning. I'll drop the budget and wait until every flag is set, guarding the adds, reads and writes with the existing Sync lock.

A related gap is that records parsed before record 5, or on other threads, compare their parent with the initial rootID. I'll remap those parents to RootDirectoryID when GetFiles walks the elements. The test fills the pool with 64 blocking work items that are released after 1.5 s, then checks that archive.zip is still listed.